The design combo boxes, such as CmbDesign on LoadSpoolFile and the matching list in another form, build their items from a type referred to only as ComboBoxValue. That bare name should always mean the GUI one, so these forms keep compiling and filling their lists correctly now that a test host drives the real forms.

Today the loader reads Design_Renamed.RecordReadForCombo(). For each record with a non-blank first field, it creates a ComboBoxValue with DisplayValue from field 0 and DataValue from field 1 as an integer, and collects these into a list for CmbDesign. The type is named without a qualifier. That is probably fine as long as only one ComboBoxValue is visible. But the forms are now being built and run under a test host, and there the bare name is probably ambiguous or resolves to the wrong type. That breaks compilation, or risks binding the wrong DisplayValue and DataValue members.

I will not rename a type or add an import alias. I will qualify the name as GUI.ComboBoxValue at every use: both the List(Of ...) declaration and each New. That keeps the edit local and its meaning obvious. The same pattern in the other form needs the same treatment, and any other bare uses still need a look. A test should open LoadSpoolFile through the host and check that CmbDesign lists only the non-blank design names, each with its integer id.